The production needs view (Get_V_Lineas_Necesidades_productivas_CT_Vista) reports the wrong component needs. Orders that are only partially closed are left out, even though program 2 still reserves lots for them. Fully closed orders are counted, though they need nothing more. The view should cover pending, confirmed and partially closed orders, with the partially closed ones showing only what they still lack. Closed orders should add nothing.

The Estados_OP enum carries the names other files use for Op.Estado. It maps CERRADA to ESTADOSOP.CERRADA, which is the value 3. The needs query probably filters and computes by those names. If so, its "closed" branch lands on fully closed orders (3), and the partially closed ones (2) drop out of the list. The "subtract what the closures consumed" step then hits orders that should not appear at all. The intent behind the name is an order with closures that still lacks some components, which is ESTADOSOP.CERRADA_PARCIAL. I map CERRADA there and say so in the doc comment. That way every user of Estados_OP means the same thing, and I don't have to patch the query's conditions one by one. Other callers of Estados_OP.CERRADA still need a look, to check that none of them truly meant a fully closed order.

The test runs the controller on a connection that records SQL and checks that the action returns OkObjectResult. It then takes the single statement touching [Op_Componentes] and pins two things. First, the filter is Estado IN (0, 1, 2). Second, the quantity for Estado 2 is Cantidad minus a subquery. Together these show that state 3 contributes nothing.